Three bugs in the World class. The bullet-usage mission (mission data slot 6) gets the headshot count instead of the number of bullets fired, so it advances only on headshots. The defence-power estimate treats the fence bonus oddly, adding a flat 1 outside the fence-level term, which inflates the result. Saving the game breaks the save JSON when the group name contains a quote or backslash. Bullet missions should track shots fired, the fence bonus should scale with fence level, and any group name should save and load cleanly.

When a bullet is used, the code increments groupInfo.totalCount_UseBullet but then passes totalCount_HeadShot to UpdateMissionData(6, …). It looks like a copy-paste slip from the headshot handler just below, so I only need to pass totalCount_UseBullet. I should still check that no other caller also feeds mission 6, and that the headshot path keeps its own mission id.

The defence power formula has the factor (1f + 0.06f * this.levelFence + 1f). By precedence that is 2 + 0.06·levelFence, which adds a flat 1 to the factor rather than scaling it with the fence level, and doesn't match the pattern of (levelDefenceWall + 1). I'll read it as 1 + 0.06·(levelFence + 1). That lowers defencePower, so powerRate, computed as (1 − waveEnermyPower/defencePower)·100, drops for the same state. Any thresholds that read powerRate will probably show more pessimistic output. I'll glance at them but not retune them here.

SaveData builds JSON by string concatenation and puts groupName inside quotes raw. A name containing " or \ produces invalid JSON, and the save can't be read back. I'll add a small escape helper that escapes backslash first, then quote, and returns an empty string for null. I'm choosing this over a full JSON serializer to avoid rewriting the whole save path. Control characters like newlines still aren't escaped. The loader also needs a look: if it unescapes on read, a name with quotes and backslashes should round-trip unchanged. Tests should cover three things: the mission value after firing equals the bullets used, defencePower at a known fence level, and a round-trip of a name like a"b\c.